The loop that finds the interactive user by looking for explorer.exe keeps each WMI process in a variable called `obj`. The name says nothing about what the value holds. It should be renamed to something descriptive, with no change in behaviour, so the lookup is easier to read and maintain.

Right now the code walks `searcher.Get()`, casts each result with `as ManagementObject` into `obj`, and checks three things: the cast succeeded, `ExecutablePath` is present, and the lower-cased file name equals "explorer.exe". For a match it calls `GetOwner` through `InvokeMethod`, then takes `argList[0]` as the user. Since the loop doesn't stop, the last match wins. `obj` is used four times in that stretch and tells the reader nothing about its type. I'll rename it `managementObject` to match the cast. Other files are getting the same kind of renames (`exx`, `dm`, `an`, `sm`).

This is a rename only. The null checks, the lower-case comparison, the argument array and the last-match behaviour all stay exactly as they are. I need every use of `obj` in the block replaced so nothing is left pointing at the old name, and the new name must not shadow an existing local. No new tests are needed. Existing behaviour, if anything covers it, should still pass once it compiles.